The account tests keep their own private helpers for registering and logging in through the UI. A new set of two-player challenge tests needs the same steps. Both suites should use one shared definition of these flows, not separate copies that can drift apart.

This test class defines Register and LogIn as private static helpers. They drive the Register and LoginRegister modal windows through host commands built from the class's Windows path prefix. Register also waits 3.5 seconds so the registration window's lock runs out, and LogIn waits 1 second. The challenge tests need both flows, because the two players, Vega and Rigel, register once and then take turns logging in on one device. Copying the helpers there would create two versions to keep in step whenever the window paths or waits change.

So I am moving both helpers as public statics into the Host class, next to Do. The other test class already imports it with a static using, so callers there can keep calling Register and LogIn unchanged. Host has no Windows constant, so the paths become literal "UI/Windows/..." strings. That only works if Windows here resolves to "UI/Windows/", which I still need to confirm. The commands and waits must stay exactly the same. The existing account tests should pass unchanged, which shows the move did not change behaviour.